The conversions between SFGMC values and their labels and names compare against bare literals 1, 5, 10, 40, and 0 for Undefined. They duplicate the meaning of the SFGMC constants and would drift silently if those constants ever changed. These methods should refer to the named SFGMC values so the mapping follows one source of truth. Their current behaviour should not change.

Right now the label method turns m into "1KH", "5KH", "10KH" or "40KH" by comparing it with the literals 1, 5, 10 and 40. Any other value gets three decimals in the current culture. The reverse method maps the exact strings "MC1KH" to "MC40KH" back to those same literals. Otherwise it parses a number with MCRx and Var.Nval, and a parsed 0 becomes -1 because SFGMC uses 0 for Undefined. The comments already say that these numbers are the SFGMC values, but the code restates them by hand. I'll compare against and return SFGMC.MC1KH, MC5KH, MC10KH, MC40KH and SFGMC.Undefined instead. The project is doing the same kind of cleanup elsewhere, for example with UnitSkinEnum cases and FlashLoader.ONEHUNDREDHEX.

I'll keep the -1 sentinel as it is, because it means "not parsed" rather than an SFGMC value. I still need to confirm that the SFGMC members are doubles, or convert implicitly to double, with values 1, 5, 10, 40 and 0. If they are enum members, the comparisons and assignments need casts, and exact double equality only stays meaningful if the values are exact. Tests should pin each named constant to its short label and each "MCxKH" string to its value. They should also check that 2.5 still formats with three decimals, that a parsed zero returns -1, and that wrong case such as "mc1kh" falls through to regex parsing.